Every manager lookup repeats the same try/catch/finally block: open the session, wrap unexpected exceptions in an AppException with a message key, and close the session. GetCurrencyByCode is one more copy. The shared lookup logic should live in one place so managers cannot drift apart, while callers see the same results and errors as before.

Today GetCurrencyByCode opens a session and runs "from Currency c where c.Code = :code" with the code parameter. It lists every match and returns the first one or null. An AppException is rethrown unchanged, any other exception becomes AppException("error_model_find"), and SessionManager.CloseSession runs in finally. The same scaffold appears in the ArmFileVersion, Arm, XsdSchema and title-count lookups, and in findModelById. I am putting it into the base manager as a Query helper that takes a delegate and an error key. On top of it sits a FindFirst helper that takes HQL plus name/value pairs. FindFirst fits the single-model lookups. List and count queries such as GetUserListByArm and IsTitleExists keep their own error keys by calling Query directly.

One behaviour changes. FindFirst adds SetMaxResults(1), so only one row is fetched. If several currencies share a code, which one comes back now depends on the database's row order, as it did before. Odd-length pair arrays would fail on the index inside the delegate and surface as error_model_find. Tests should check that an unknown code returns null and a known code returns its Currency. They should also check that a query failure raises AppException with error_model_find and that the session is closed afterwards.